The using block at the top of this MarketingWorkBenchEngine source file still carries directives and aliases that the code no longer relies on. They clutter the header and tie the file to namespaces it doesn't need. The goal is a header that lists only what the file actually uses, with no change in behaviour.

The header currently pulls in alias directives for several contract clients: DAMClient, WorkflowReminderContract, WorkflowClient, RoleClient, FacetClient, DesignEngine, UserClient and Notificationengine_Contract. It also imports ALTMSEngine, next to System.Xml, System.Xml.XPath and Welbeza. As far as I can tell the body refers to none of these names, so they are probably leftovers from older wiring. The same cleanup is going through sibling files in this namespace, so the headers should end up consistent. I keep System.Xml, System.Xml.XPath and Welbeza, since the file probably still uses them.

Before deleting an alias I search the body for its name and for any type that the ALTMSEngine import would resolve. If a name is still referenced, the build breaks, or an unqualified type could start resolving to a different namespace. The removal leaves blank lines between the remaining usings and the namespace line, which is harmless. There is no behaviour to test. The check is that the project compiles cleanly and that the existing tests still pass.